The placemat test scene has the village map but no HUD over it, no pinch to zoom and no recentre when the player leaves for a level. Those behaviours only exist in the full collection scene, so the only way to check them is to boot the whole collection flow with a returning player. The placemat scene should carry the same zoom and recentre wiring as the collection scene, with the HUD's Play button present. Then the check can run in the smaller placemat scene, and pinching and the halve-and-recentre on Play can be checked directly against the map.

Today the collection scene's builder calls a private `Zoom(placemat, hud)`. It adds a `PinchToZoom` to the placemat, sets its limits and target scale of 1, and toggles `enabled` off and on before returning the component. The caller then stores that component in the `PlacematView`'s `m_pinchToZoom`. It also adds a `PlacematReturnToCenterOnGameplay` holding the HUD manager and the placemat's `ScrollRect`. `Hud(...)`, which builds the `CollectionHudManager`, is private too. So the placemat scene's registration has no way to reuse any of this, and its map can't zoom or recentre.

I could copy the wiring into the placemat scene, but then two places would set the same private fields by name and could drift apart. Instead I'll fold the zoom setup, the view assignment and the recentre component into one public `ZoomAndRecentre(placemat, hud)`. The collection scene then calls it in place of its inline lines. I'll also make `Hud` public, because the recentre needs a real `CollectionHudManager` and the Play button lives in that HUD. For the scroll rect I'll read it from the view's `scrollRect` rather than calling `GetComponent<ScrollRect>()` on the placemat. It is probably the same component, but that still needs a look before I rely on it. The enable toggle and the limits stay as they are.

The placemat scene then has to build what `Hud` asks for. That means keeping the canvas in a variable, a popup canvas with the popup service, and a services object with a heart service, an inventory and a mission service loaded with the mission database. It also needs the icon database. After that it calls `Hud` and then `ZoomAndRecentre`. Its header comment should say that the scene now has pinch to zoom and the HUD.

The zoom test moves from the collection tests to the placemat tests and starts the "placemat" scene directly. It should pin down four things. A pinch of 1.5 lands the target scale between 1.05 and 3, and the scroll content's local scale follows. A pinch of 20 clamps the target to exactly 3. With the scroll set to 0.9, clicking Play halves the target to 1.5 and moves the horizontal position to between 0.5 and 0.899.